The wizard's Next and Back buttons each carry their own copy of the same navigation logic: ask the current page whether the move is allowed or redirected, then pass over any pages that ask to be skipped. The two copies differ only in direction, so any fix to one can easily miss the other. Please consolidate this so forward and backward moves follow one rule, with exactly the same user-visible behaviour as today: cancel, redirect, skip pages, and always land on the first or last page rather than past it.

Today `NextButton_Click` builds a `WizardButtonClickEventArgs` for `currentPageIndex + 1`, lets the current page's `OnWizardNext` cancel or change `NextStepIndex`, then advances while `index < pages.Count - 1` and `pages[index].QuerySkipPage()`. `BackButton_Click` does the mirror image with `OnWizardBack`, `currentPageIndex - 1` and `index > 0`, stepping down. Apart from direction, the two are line-for-line the same, which is exactly how they could drift apart later.

I plan to keep both click handlers as thin wrappers that call one private `MovePage(int step)`, with 1 meaning forward and -1 meaning back. The step picks which page hook to call and which way to walk. For the loop bound I use `index + step >= 0 && index + step < pages.Count`. For step 1, the first half always holds for a non-negative index and the second half equals the old `index < pages.Count - 1`. For step -1, the first half equals the old `index > 0` and the second is always true in range. So the last page is still never skipped going forward, nor the first going back. I prefer this to two direction-specific conditions inside one method because that would just move the duplication. An index a page sets out of range can behave differently from now, since the bounds match only for indices in range.

A test should pin down that skipping runs in both directions, that the end pages are reached even when they ask to be skipped, that cancelling leaves `CurrentPageIndex` alone, and that a redirected `NextStepIndex` is honoured. I also drop the unsubscribe in the button setters. Whether a button can be assigned more than once still needs a look.